The on-screen left and right buttons only move the player while a horizontal key is also held, so on their own they do nothing. Also, pressing Cancel on the game-over screen turns it back into the pause menu with a Resume button. Buttons should always move the player, and Cancel should be ignored once the game is over.

Right now `Buttons.leftButton` and `rightButton` only act when `Input.GetAxisRaw("Horizontal")` has the matching sign. That defeats on-screen buttons, whose whole purpose is to replace the keyboard. They also translate and rotate `transform`, which only works because `Buttons` sits on the player body. I'm dropping the axis check rather than keeping it as the doc comment describes. The methods will act on `player.transform`, and the test scene builder will put `Buttons` on its own GameObject so the test proves the methods move the player and not themselves. The movement test now expects a `leftButton` press, with no key held, to move the player and face it 180, and a later `rightButton` step to face it 0.

`Player.Update` keeps running when `timeScale` is 0, so Cancel on the game-over screen calls `StopObjects(true)`. That probably swaps in the pause UI. I'm gating Cancel on `Time.timeScale > 0`. That also ignores Cancel while the game is already paused, which seems harmless. The respawn test should press Cancel after game over and check that the player object, menu, pause image, final score and reset button stay shown. It should check that score and `buttonResume` stay hidden and that `timeScale` is still 0.